The transform code refers to the same address and law types by many different names: Rus, RU, RF, InnerAddress and AddressRF for a Russian address, Phisical, Person and Physical for an individual, and Juridical, Organization and Company for a legal entity. The names need to be unified into one consistent, correctly spelled set used across all transforms, so readers and new code don't have to guess which spelling applies.

This transform switches on contragentAddress.AddressType and contragentLegalInfo.PartyLawType. It uses AddressType.Rus, LawType.Phisical and LawType.Juridical to choose between АдрРФТип, СвИПТип with ItemChoiceType.СвИП, and УчастникТипИдСвСвЮЛУч. Sibling transforms use other names for the same cases, such as RF/Abroad, InnerAddress/ForeignAddress, Person/Organiation and Person/Company. The enum members are being renamed to Russian, Foreign, Individual and Legal, so every case label must follow. The alternative, keeping old names as aliases next to the new ones, would leave the confusion in place, so the rename is done in full instead.

The edit only renames case labels. The branch bodies, the existing comment that LegalInfo isn't null-checked, and any fall-through for unmatched values stay the same. Because the switch cases must be compile-time constants, any missed reference fails the build, which makes that the first check. Serialization tests should confirm that a Russian-address individual and a legal entity still produce the same XML elements as before. It still needs a check whether any enum values are stored as names, which a rename would break, or as numbers, which it would not.